Test method names in the BRARENEX.Tests suite carry leading codes such as Y1_ or D7_D8_D9_. These codes add noise and drift as tests are split or merged. The names should read as plain descriptions of the behaviour each test checks, so runner output is clear on its own.

Each [Fact] in this dynamic list test class starts with a code before the sentence that describes it, for example Y1_a_dynamic_list_is_created_once_and_deleted or Y5_Y6_Y7_senders_send_on_behalf_and_send_as_are_granted_and_revoked. The codes probably point to a numbered list of scenarios. When one test covers several of them, the prefix grows to two or three codes, and the codes mean nothing to someone reading the runner output. I drop the prefix and capitalise the first word of the sentence that is left, so names like A_dynamic_list_is_created_once_and_deleted read cleanly. The method bodies stay as they are.

The D-prefixed tests in the distribution list class get the same treatment so the suite stays consistent. After that class is renamed, it has a method with the same name as one in this class, Senders_send_on_behalf_and_send_as_are_granted_and_revoked. That is fine because they are in different classes. Any filters or documentation that refer to the old names still need a look.